The Lists actions in this controller open a SqlConnection from the decrypted `sample` connection string and never dispose of it. Each request leaves a pooled connection checked out until the garbage collector gets to it. Under steady traffic, or with a small pool, later requests wait for a free connection and then fail with a timeout. Every action that opens a connection this way should hand the connection back when the action finishes, whether it returns normally or throws, so that repeated calls keep working. The sibling controller has the same problem and should be fixed in the same way.

Each action here follows the same pattern. It decrypts `sample` with `ed.Decrypt` into `dbconnstr`, constructs a `SqlConnection`, checks whether `sqlcon.State` is `ConnectionState.Closed`, and calls `Open()`. Nothing disposes of the connection afterward, so the physical connection is never returned to the pool promptly. One of the eight sites sits inside an extra block, probably a try, and it has the same pattern. I assume no reliable `Close()` is hiding somewhere later in these methods. I'll confirm that while editing, though disposing a connection that is already closed does no harm either way.

The fix I want is the smallest change that guarantees disposal on every exit path, including exceptions. A C# 8 using declaration does that: I prefix the existing declaration with `using`. Disposal then happens at the end of the enclosing scope. That is the method body in most actions and the inner block in the one nested case, and that block is probably where the connection's work happens anyway. I'm choosing this over wrapping each body in a using block or a try/finally because it keeps the diff to one token per site and doesn't reindent anything. Pulling the repeated decrypt-and-open sequence into a shared helper would also be reasonable, but it is a larger refactor than this needs. I do need to check that the project's language version allows using declarations. I also need to check that no action returns something that reads from the open connection after the method exits, such as a lazily enumerated reader. If one did, disposing at the end of the scope would break it.

The other controller repeats the pattern with `con` built from `ConfigurationManager.AppSettings["conn"]`, so it gets the same treatment at every site. The `SqlCommand` objects created alongside are left as they are. Only the connection holds the scarce pooled resource.

For tests, the useful guarantee is that repeated calls succeed. I'll tighten the test helper's `Sample` connection string with `Max Pool Size=1` and a short `Connect Timeout`. With that setting, any action that leaks its connection makes the next call time out, and a test that calls each action twice in a row will catch any site I miss.